Clicking a module button on the main form (Intro, Sketcher, Part Design) does nothing today. Choosing a module should fetch that module's lesson package, unpack its pictures and videos locally, load its step list, and open the lesson viewer so the user can start.

Module_Click is wired to BtnIntro, BtnSketcher and BtnPartDesign but its body is empty, so nothing happens. The building blocks already exist. GetZipFile pulls a named zip from FtpDlDir into Tempdir and sets OK2go. I also have MakeDir, UnZipItGood and ReadClockingFile, and Form2 plays each step from PicVidDir. I take the module name from sender.Text, so one handler serves all three buttons and the button caption doubles as the zip and clocking-file name. I do nothing further unless OK2go is true. Before unzipping I make sure LibDir exists, then point PicVidDir at LibDir and show Form2.

Paths are currently built with "\" concatenation in several places: LibDir, TZip in GetZipFile, and CurrPic, CurrVid and the gif path in Form2. I switch those to Path.Combine so they stay consistent with how I join the zip path here. Tests should choose "Intro" through the real button and check several things. The temp zip is gone afterwards, which I expect from passing True to UnZipItGood. The unpacked files sit in LibDir, TotalMstrCnt and the frame label match, and Form2 is visible. A second test should step forward and check that the first frame shows a picture and the next hands a video to the player.